The wheel tyres driven by TyerRotate barely turn, or turn wrongly. Each tyre should take the y angle of its paired source transform, in degrees, as its own x rotation. Today it takes a raw quaternion component, which is a small value near zero and not an angle, so the wheels look broken.

In the update, TyerRotate sets t[0], t[2], t[4] and t[6] from Quaternion.Euler(t[n+1].rotation.y, 0, 0). That rotation.y is the y component of the quaternion. It lies between −1 and 1 and is the sine of half the angle, not degrees. Passing it to Euler as an x angle gives a tyre rotation of at most about one degree, so the tyres hardly move. Reading eulerAngles.y gives the real y angle in degrees, which is what the comment says is wanted. Converting by hand with asin and a factor of 2 would break once rotations about other axes are mixed in. Note that eulerAngles returns 0–360, so a source at −30° gives 330. That is the same orientation, so it is fine.

The wheel test that compares each tyre against rotation.y copies the bug, so it has to change. It should check concrete angles instead, such as Euler(30*(i+1), 0, 0) for sources rotated to known y angles. The x-spin test now expects 5 degrees rather than 10, so the per-frame x spin it noted is probably fixed elsewhere at the same time.